The STOCK_DISTRIBUTION_DOC_TYPE code list has no shipped rows, so every site has to hand-enter one per stock document type. Inventory distributions also describe their journals with bare codes like "OTHER_ISSUE". The list should ship rows that match eStockDistributionType, with readable journal descriptions, and stay in step with the enum.

Today the distribution tests insert their own STOCK_DISTRIBUTION_DOC_TYPE rows through AddParam, keyed by the enum value in NumField1. The journal description comes out as the raw code. clsDistributions_Inventory also reads NumField1 back as the DocumentTypeID, which is the same number it looked the row up by. The code list test class checks each shipped list against its enum with InlineData rows, but this list has no entry there. I want the list to ship one row per eStockDistributionType value, so I add an InlineData for it with eStockDistributionType and the same False, False, "" settings as most entries. That test then fails if a value goes missing or a row drifts from the enum.

After that, the distribution tests should only set NumField2, the site's GL matrix, on the shipped row, found by [Param] and NumField1. They should expect descriptions like "Other issue" and "Purchase order received". The DocumentTypeID lookup moves to NumField3, so that column probably needs its own value on each shipped row, and the seed data needs checking for that.